The EnterRoomWay enum carries two names for the role-card entry path. The older ENTER_ROOM_WAY_ROLECARD (value 45) sits next to the newer EroWay* spelling. The stale duplicate should go, and the play-together page should keep reporting role-card room entry correctly.

The EnterRoomWay enum still declares ENTER_ROOM_WAY_ROLECARD = 45 alongside EroWayMusicWorkRoomEnter, EroWayHomeGameEnter and the rest. The play-together page publishes EnterRoomEvent with that old member. Other generated enums in this set hold similar leftover aliases: UGTypeVoice, IgsReceived, the Tab* emoji tabs, AtImage. These are probably being cleaned out together, so this entry should go the same way and not be kept alongside its replacement.

The only caller I know of is in the NewPlayTogether page. It should switch to EnterRoomWay.EroWayRoleCard. Before that, I need to confirm EroWayRoleCard actually exists in the enum and what number it carries. If it is not 45, the server will receive a different value, so that needs checking against the proto. I should also search the project for other uses of ENTER_ROOM_WAY_ROLECARD, including switch statements or stored ints equal to 45. A test should pin down that entering a room from a role card sends the role-card way along with the follow data.